When the native side answers a SendMsg call with a reply that can't be parsed (for example, one that names the same key twice), the exception from parsing is thrown inside the native send callback and unwinds into native code. Instead, an unreadable reply should be logged and SendMsg should return null, so a bad peer reply can't crash or corrupt the native caller.

Right now ipcCallCallbackSend calls MessageFromArgs directly and stores the result in the static sendMessageResult, which SendMsg reads after the native send returns. If MessageFromArgs throws, the exception crosses the native boundary. It probably throws an ArgumentException when a key repeats, likely from adding to the values dictionary. I'll wrap the parse in a try/catch that logs ex.ToString(). Since the callback never assigns sendMessageResult on failure, SendMsg returns null, which matches how it already behaves when the callback never fires. I still need to check that sendMessageResult is cleared before each send so an old reply doesn't leak through. Catching in SendMsg instead wouldn't help, because the throw happens inside the native call. I'll update both doc comments to describe the new behaviour.

For the test, the fake native send needs to invoke the callback with a reply whose first key appears twice, which means overwriting the second key pointer with the first. The test should assert that SendMsg returns null, that the outgoing call args are recorded, and that the next recorded call is a log entry starting with "System.ArgumentException".